When a training session earns fewer than 30 seeds (a short session, for example under a minute), the result screen's seed count-up never finishes, so the final score and the brain spectrum that should follow never appear. Short sessions should finish their result screen like long ones.

The count-up loop over s advances i by s / 30 each step, one step per frame. With integer division, any s below 30 gives a step of 0, so i stays at 0 and the loop never ends. The label never reaches s, and whatever comes after the loop, probably the brain spectrum display, never runs. For s of 30 or more the step is positive and the clamp to s makes the last value exact. For s of 0 the loop does not run at all.

I will make each step at least 1 inside the loop, so the count-up takes about 30 frames when s is 30 or more, and s frames when s is under 30. I could also compute the step once before the loop, but the small inline change keeps the existing clamp as it is. I will update the comment to match. A test should run a 30-second session at a steady reading worth 3 seeds. It should check that the result shows "+3" and that the eegPu object then exists.